Two seismic prequalified connection checks report wrong results. The beam span-to-depth ratio is rounded to a whole number before it is compared with the minimum, so a beam slightly under the limit can pass. The minimum vertical bolt spacing on the plate is scaled a second time by the inch unit, which distorts the limit. Both checks should compare correctly scaled, unrounded values.

GetBeamSpanToDepthRatioCheck builds its constraint from Math.Round(LengthBetweenSupports / d). That rounding happens before the comparison with GetMinSpanToDepthRatio(). A ratio just below the minimum can therefore round up to it and pass. It also hides the true ratio in whatever is reported. The fix is to pass the raw quotient. Whether to display fewer digits is a formatting choice and should not alter the value being checked. I also want to look at how SmallDimensionCheckConstrains compares values at the exact boundary, so that removing the rounding does not bring in a tolerance problem.

GetPlateBoltSpaVCheck computes the minimum spacing as Bolt.Diameter * 8/3, then multiplies by GlobalUnitSystem.Length.In. Its own comment admits the unit factor is applied "again". Bolt.Diameter is probably already in internal units, like VerticalSpacing, so the factor scales the minimum a second time. I'll drop the factor and keep 8/3 times the diameter. I'm not converting the diameter the other way, because both operands should already share units. The pbmax upper bound stays as it is.

Tests should cover three cases. First, a span-to-depth ratio a fraction below the minimum must fail. Second, a vertical spacing of exactly 8/3 times the diameter must pass. Third, a spacing just under that must fail.